The hand-drawn line is meant to look dashed, but today it renders as one continuous stroke: the gaps between dashes are filled in because every dash point goes into a single line. I want the gaps to stay empty so the line reads as separate dashes, and redrawing it, including with fewer dashes than before, should not leave stale segments behind.

Right now the drawing method builds a `points` list and hands the whole thing to the one `lineRenderer`. The list is laid out in pairs, a start and an end for each dash, but a LineRenderer joins consecutive positions. So the end of one dash is connected to the start of the next, and every gap gets drawn. One renderer can't show breaks in a polyline. I could try faking them with a width curve or an alpha gradient, but keys placed by normalized length are fragile when dash lengths vary. Giving each dash its own two-point renderer is simpler and always right.

The object's own `lineRenderer` draws dash 0. Every further dash uses a child "Dash" renderer that is created only when one is missing and is kept in a list for reuse. It copies the material, start and end widths, `useWorldSpace` and sorting layer and order. I parent it with `worldPositionStays` false, so local-space positions line up with the main renderer. Before each draw I set every pooled renderer to `positionCount` 0, so dashes left over from a longer earlier line disappear. An odd leftover point is dropped by the integer division. It's probably worth checking whether any other code reads `lineRenderer.positionCount` and expects the full list. Tests should check that the gaps are empty, that repeated draws don't grow the child count, and that extra dashes are hidden after a redraw with fewer points.